The SpyCatcher UI still compares against `PrivilegeType` members such as `PrivilegedDenied` that the `Mideto.ProtectorSvc.Interop` enum no longer uses under those names. Block checks in the change-policy and remove-app paths should use the enum's current Block value so that the checks build and behave as intended.

In this file, two places decide whether an app's policy means Block. Both compare against `PrivilegeType.PrivilegedDenied`. After the user picks a new policy in `changePolicyDlg`, only a switch to blocked starts a memory scan for modules of the newly blocked app. When an app is being removed, `KnownAppListView.GetEffectivePolicy(appID)` is compared against the same value. If the app is not blocked, the user sees a Yes/No prompt that defaults to No. The interop enum now uses `Deny` for the blocking level, and other forms are being moved to it from names like `AdminAlways`, `PrivBlock` and `Block`. So the fix is to point both checks at `Deny` and keep their logic unchanged.

A rename to the enum's current member is the right fix. Matching on a numeric value would hide the meaning and break again if the enum changes. Other views and dialogs change their comparisons in the same way. Any remaining references to the old names elsewhere in the project still need a look. A test should pin two behaviours. Picking Block triggers the scan and picking any other policy does not. Removing an app whose effective policy is `Deny` skips the confirmation, while any other policy shows it.